On the scanner page, the timer that re-triggers autofocus on ZXingScannerView1 every 2 seconds never stops. It keeps calling AutoFocus even after the user leaves the page. Autofocus should repeat only while the page is shown and should stop once the page has been left.

Right now the page constructor calls Device.StartTimer with a 2-second interval. The callback calls ZXingScannerView1.AutoFocus() and always returns true. Returning true tells Xamarin.Forms to reschedule the timer, so it runs for the life of the app. That keeps a dead scanner view alive and keeps poking its camera after navigation away. I could add a field that OnDisappearing clears, or drop StartTimer for a cancellable loop. The simpler route uses the fact that the callback's return value already controls repetition. I'll return whether the page still has a Parent. Once the page is popped and detached, Parent becomes null and the timer ends at the next tick.

There are edge cases. On the first tick the page has probably been pushed already, but if it hasn't been attached within 2 seconds, the timer would stop early. That needs a look, along with whether Parent really clears on pop for this navigation setup. I'll also update the comment. A test should confirm that scanning still refocuses while the page is shown and that AutoFocus stops firing after leaving.